Scanning an enrolment QR code whose secret exceeds the allowed length crashes the add-token flow instead of showing the length error. The user should see the "exceeds the allowed length" message, tap OK and land back on the Add Token screen, free to scan another code.

When a scanned secret is too long, the token creation call returns a result whose status is TokenResult.LengthFailed and whose Token is null. Straight after that call, and before any status check, the code writes IsUnlockingRequired onto tokenResult.Token from the parsed flags. That throws on the null token. Later, the code that decides IsBothPushAndBio also reads Token.IsUnlockingRequired and Token.IsPushEnabled, so it would throw on the same path. I'm guarding both places on the status not being LengthFailed. Returning early is the other obvious choice, but the status handling probably sits further down and shows the user the length message. Keeping the flow intact lets that existing message path run.

The flag steps between those two spots may touch Token as well, and I still need to check them. The UI test should scan an over-length otpauth secret, wait for the "exceeds the allowed length" text, tap OK and confirm the Add Token screen comes back.